The MainReport screens no longer build because the short name getClientlisttableCompletedEventArgs is now ambiguous. The same thing happens with several other service "Completed" event-args types, and it looks like more than one imported namespace now declares a type with that name. Handler subscriptions, unsubscriptions and callback signatures need to resolve to the MainReportProxy service types again, so the client-list lookup keeps loading its results and cleans up its handlers as it did before.

Right now this file subscribes to objMainReport.getClientlisttableCompleted with EventHandler<getClientlisttableCompletedEventArgs> in three places: the subscription made before calling getClientlisttableAsync, the unsubscription inside the callback, and the unsubscription in the cleanup block that aborts and nulls objMainReport. The callback signature also uses the bare name. The compiler probably sees a second getClientlisttableCompletedEventArgs that comes from another using directive, so the bare name no longer resolves cleanly. The same pattern shows up in the other report screens, with getDosCBankStatementCompletedEventArgs, getChequeDetailsCompletedEventArgs and others.

I could remove or reorder a using directive, or add a using alias, but other types in this file may depend on both namespaces, and an alias scattered across many files is harder to follow. Fully qualifying just the colliding type as FenraTo.MainReportProxy.getClientlisttableCompletedEventArgs is local and explicit, and it matches what the sibling files are doing. The getSubFinClientlisttableCompletedEventArgs reference in the cleanup block stays unqualified, so I assume that name doesn't collide. It still needs a look if the build complains about it.

One consistency matters here. The += and the -= must build delegates of the same type and target, or the unsubscribe silently does nothing and handlers pile up on repeated loads. Updating all three sites and the method signature together keeps them aligned. A test should confirm that the project compiles, that the client list still fills after the async call, and that repeated lookups don't fire the callback more than once.